The worker routine that checks a source node keeps a shared count of running threads, and each exit path lowers it by hand: two early returns when the sources file is missing, the early return after the last-launch time is updated, normal completion, and the exception handler. With the decrement copied into so many places, one missing or doubled decrement is easy to introduce, and it would block the timer or let it launch extra checks. The count should drop exactly once however the routine ends.

Right now checkTargetNode lowers numberOfWorkingThreads under lockerForNumberOfWorkingThreads in five separate places. The two checks for whether sourcesFilename exists each lock and decrement before returning. The branch that updates lastLaunchNode and calls SaveXMLMethod does the same. The end of the try body decrements on normal completion, and the catch decrements after showing the MessageBox. A comment in the catch already says why this matters: if the count is not released, the timer will not start anything again. The bookkeeping is correct today, but it is spread out, so any new return or throw path could skip it or decrement twice.

I'll put the decrement once, in a finally on the existing try, and take out every hand-written copy, including the one in the catch. A finally runs on early return, on normal fall-through, and after the catch has shown its message, so each path decrements exactly once. The order with the exception message stays the same: the decrement still happens after MessageBox.Show returns. The two file-existence checks then reduce to a bare return without braces.

One case to check is whether anything before the try already returns or throws, since the finally would not cover it. I also want to confirm the early-return branches do not fall through into the normal completion path. A test should run the routine with a missing sources file, with the last-launch branch taken, with normal completion, and with a thrown exception, and confirm numberOfWorkingThreads returns to its starting value each time.